On the ads screen, filtering by one code and then immediately by another code gives the wrong result, because the second filter no longer finds the ads the first one narrowed away. Filtering by a second code should work straight after the first. Clearing the filter, even twice in a row, should show the full list once with no leftover or duplicated panels.

In AdsViewController, a filter with a code shows the matching filtered panels and then destroys every unfiltered panel in adsComponents and empties the list. Any later filter that expects those panels is left with nothing. That is probably why a second code typed right after the first ends up wrong. Only the clear branch rebuilds the list: it calls ClearFilteredAds and runs a full KiiQuery sorted by "_modified". I could re-run that query on every filter, but that adds a round trip for each keystroke. The simpler fix is to hide the unfiltered panels with SetActive(false) and keep them in adsComponents, so the next filter still finds them.

Because those hidden panels now stay around, the clear branch has to destroy everything in adsComponents and clear the list before it rebuilds from the full query. Otherwise old hidden panels would linger beside the new ones. Clearing twice then rebuilds cleanly each time. The test should apply one code and then another directly after it, expecting "OTHER,Bus". It should then clear twice, expecting "Bus,Umbrellas" each time, and check that leaving and re-entering the screen still shows only the full list.